When a player shares a trump to chat, the chat line shows under the sharer's name but does not name the trump, so other players cannot tell what was shared. The line should show the trump's name in its quality colour.

In the success branch of the share reply (code 0), the handler looks up `SysTrumpVo` by `m.trumpId` but never uses it. It passes `msg` to `ChatMode.AddMsg`, and nothing in this branch sets `msg` from the trump. The sender fields (role, name, sex, job, level, vip, chat decorations) are passed through correctly. The only thing missing is the text itself, so the fix stays in this branch.

I'll build `msg` from `sysTrump.name`. I'll wrap it with the colour format from `GoodsConst.ConvertColorFormat(sysTrump.qlty, true)` so the name takes its quality colour, as I expect goods names elsewhere in chat do. Hard-coding a colour string here would drift from that shared helper. An unknown `trumpId` would leave `sysTrump` null, and that case still needs a look. The test should feed a 38_21 reply for a known trump id from a given sender. It should then assert that the last chat line from that sender contains the trump's name.